The updater mishandles its update files in three ways. First, the converters for COMMANDER1.VCU, COMMANDER2.VCU and COMMANDER3.VCU read the files as text with the default decoding. Real update files contain bytes of 0x80 and above, and those bytes come out wrong.

Second, when reading or decoding fails, the error is shown and logged, but the converter still reports success. The update then goes ahead with a broken temp file.

Third, a main-controller image with no used rows makes the row scan run below index zero and crash.

Each file should be decoded byte for byte, and a read failure should count as a failure. An image with no used rows should send nothing.

There are two places that scan programmierDateiHauptcontroller to find where the used part ends: hauptControllerProgrammieren and an earlier case that works the same way. Each starts at row 399999 and walks down while column 0 holds 0x4B, then adds one. The comments already warn that at least one row must differ from 0x4B, or the index runs below zero. Nothing enforces that. A file with nothing to flash would throw on the array access at index -1.

I will put a bound in the loop condition, zeile >= 0, and check it before the array access so the && short-circuits. If every row is 0x4B, zeile ends at -1 and becomes 0. The countdown that follows then has nothing to send, though I should confirm that it really treats 0 as empty. Both comments need to say so instead of stating a precondition.

The converters open the .VCU files with a plain StreamReader, so the default decoding is used. The decoder then pairs each record byte with a key and builds characters from the result. That only works if one byte becomes exactly one char with the same value. The default decoding probably treats bytes of 0x80 and above as parts of multi-byte sequences or as invalid input, which shifts or replaces them.

I could rewrite the loops to read raw bytes from a FileStream, but that means reworking every converter's char-based parsing. Encoding.ASCII would turn the high bytes into '?'. Latin-1, code page 28591, maps bytes 0 to 255 one-to-one onto chars 0 to 255, so the existing loops stay as they are. I will also pass false for byte-order-mark detection. Otherwise a file that happens to begin with bytes that look like a BOM would lose them and switch decoding. The same fix goes into gleisDateiKonvertieren, touchDateiKonvertieren and hauptcontrollerDateiKonvertieren. A short German comment at each reader will explain the choice.

In all three converters, both catch blocks show a MessageBox and write to protokoll, then fall through to set lblSchritt and return true. I will return false from each catch. The using blocks still close the reader and writer on the way out. The header comments currently say false only for a missing source or an undeletable temp file; they must now name read and decoding errors too. The lblSchritt update then only happens on success. Whoever calls these converters, including the path where the user picks a file by hand, should already react to false with its error message and re-enable the form. That still needs a look.

The tests should pin down several things:
- The test helper that writes .VCU files currently skips record numbers whose key has bit 7 set, so it only ever produces ASCII. It should start numbering at 32 and write raw bytes, so that bytes of 0x80 and above actually appear.
- Locking each .VCU file exclusively should make its converter return false and show one dialog each.
- A hand-chosen, locked main-controller file should leave updateDateiHauptcontrollerVorhanden false and the form enabled.
- A main-controller file holding only its first and last lines should load, and hauptControllerProgrammieren should return 0 for it without throwing.
- After a normal run, the temp files should be openable exclusively, to show the readers released them.